Terrain textures can be registered locally by json resource id or relative path, but there is no way to register a repeat texture that carries its tiling, offset, rotation and tint colour. Auto-generated biomes read those values (colour already appears in the parsed texture params) and need them to reach the material manager. The texture's colour should also be retrievable later, with white as the default for other textures.

Right now the texture registry in this class hands out local ids from nextLocalId, records a MaterialConfigData in localTextures, and uses callbacks for cloud lookups such as AddNDRTextureDataByMaterialConfigDataList. None of this takes repeat parameters, so a biome's tiling, offset, rotation and colour have nowhere to go. On the TextureParams side I am adding fields for those values, copying them in the copy constructor, and adding a constructor that fills them. The registry needs a matching entry point. I will give it the next local id, store the config with a name taken from the path without its extension, null-guarded, and pass tiling, offset and rotation straight to MaterialMgr.AddTexture.

MaterialMgr has no slot for colour, so I will keep colour in a dictionary keyed by id and add a getter that returns white when no colour was stored. There are a few edge cases. When MaterialMgr.Instance is null, the callback should still run with the local id. When the loader reports an error, the callback gets 0. When the loader succeeds but returns an invalid id, according to IsValidID, I fall back to the local id. A test should check each of these callback paths, and also that GetTextureColor returns the stored colour for this texture and white for any other id.